Several player-facing rules of the phone-making loop have no tests guarding them, so a regression could slip in unnoticed. No test checks that a fourth phone cannot be started while three are in development. None covers the paid launch event: its cost, the fans it brings and the review screen that follows. None checks that a day of sales turns buyers into fans and market share. None checks the text the proficiency popup shows after a release. I want each of these pinned down through the same scripted play the existing tests use.

The existing tests already drive the create button through Play("call PhoneDataCreator.OnCreateButtonClicked") and check the "noDevelopWhileHardware" toast. The next case is the cap on parallel development. I can fill TaskManager.singleton.onGoingTasks with three TaskData entries, each built from a fresh PhoneData with 5, and click create. The designer should then stay inactive and the toast should read the localized "maxThreePhones". After that I clear the list again so the rest of that test opens the designer as before. I compare against LocalizationManager.Localize, not a literal string, so the test stays independent of language.

For the launch event I want a new test that starts a game, specifies a phone and calls PhoneDataCreator.CreateTask. It then waits up to 30 seconds of host time for the first Dialog. It records money and fans before confirming. Confirming should take exactly 200000 from Game.currentMoney and leave one ledger entry with reason "presConf" of -200000. Using Single on the ledger also catches a double charge. Then a second dialog should come up with PressConfManager's object no longer active. Confirming that one should raise fanCnt above the recorded value and show RatingManager's rateUI. That covers the whole chain from event to review, not just the charge.

Two existing tests can simply grow. In the day-of-sales test I add one assertion after NextDay: fanCnt is positive and SellCountCalculator.GetMarketShare for ElderlyPhone is above zero. It gets a message so a failure says what broke. In the proficiency test I already compute the expected exp. I can find the single ProficiencyUI in the scene and compare its descText against the formatted "proficiencyIncrease" string. That string takes "Senior One", the localized ElderlyPhone type name and exp. A wrong argument order or a stale value would then show up.

For this to work, ProficiencyUI has to exist in the test scene. So the scene setup that registers the single UI types needs it added next to BuyItemPopout. Otherwise FindObjectsByType finds nothing and Single throws. The waits use RunUntil with a bound, not fixed Run calls, so the tests don't depend on exact event timing. The 30-second limits are generous upper bounds, not expected durations.